The note plug-in's host program never answers the plug-in's licence question, so the plug-in runs in a state a real host never leaves it in. The host should answer the way a host with no licence does, so the plug-in reliably stays the limited version.

Right now Program builds the CaddyModel over the definitions and output folders (embedded, with the "PASG" password), puts a CaddyInterface for it in a window, and calls Terminate when the window closes. It never calls SetHoldemPermission or SetOmahaPermission, and the summary comment says the licence answer is not given. So the model is probably left in an unanswered state, which a real host does not produce, and that state may not behave the same as an explicit "no". Relying on whatever the defaults happen to be seems fragile, so I would rather have the host give the unlicensed answer outright.

I'll call both setters with false right after the model is built and before the window and interface exist, so the interface never sees an unanswered model. The doc comment also needs to be reworded to match. A test should pin down the behaviour: with GameCoordinator.IsAuthenticationComplete false and both permissions set to false, building CreateOnGameColors is refused with a message starting "Your omaha and holdem licenses are expired".